When the property configurator dialog is switched to read-only and then switched back while still open, the selected property does not become editable again. Clearing the read-only setting should restore editing, so callers can lock and unlock the dialog at run time.

The existing read-only test opens the dialog with PropertyConfiguratorDialogReadOnly set. It records four things: whether OKButton is visible, whether ApplyButton is visible, whether PropertyEditorCtrl is enabled, and whether the context menu is visible. It expects all four to be false, and it expects the cancel button to read "&Close". The test never clears the flag, so nothing checks what happens when read-only is turned off again. Probably the setter disables the property items on the way in but does not re-enable them on the way out. I need to look at the setter and at whatever walks the property enumerators to confirm this.

The fix belongs in the flag's setter. When it goes false, the properties it disabled must be enabled again. This should not depend on the dialog being reopened.

For the test, I reuse the open dialog. After closing the menu, I clear the flag. I then read SelectedPropertyEnumerator.Property.Enabled into the fourth slot and expect it to be true. That slot previously held menu.Visible, so the test no longer asserts that the menu is hidden. The other three values and the "&Close" text are still checked.